After a jewel finishes sliding, it is sometimes placed in the wrong board cell, one column or row short of where it visibly stopped, and then acts as if it doesn't belong there. Every arriving jewel should land exactly on its target cell and be recorded there.

In the update step, the jewel moves toward `targetPosition` with `Mathf.MoveTowards` on x and y. When `transform.localPosition == target`, it reads the board through `(int)` casts of the local position and, if `JewelBoard` at that cell isn't this object, calls `Move(CM3Globals.direction_up,1)`. The comment says this relies on exact equality, but Unity's `Vector3 ==` is approximate. A step can end at something like 0.99999994, which still compares equal to 1. The int cast truncates that to 0, so the jewel checks the cell before its target and takes the wrong branch.

I could round in the casts instead. But the jewel would then stay a hair off the grid, and other code that reads its local position would probably still truncate wrong. So when the comparison passes, I'll assign `target` to `transform.localPosition` before any indexing, and correct the comment to say the equality is approximate. A test should move a jewel so it ends just below an integer coordinate, then check that it finishes exactly on the target and is looked up at that cell.